When a flipbook page move is reversed partway through, the camera jumps away from its proper depth. The camera offset seems to get applied a second time. The camera should stay at its usual distance throughout a move or reversal. A repeated trigger entry should also leave the music volume unchanged.

In FlipbookBehaviour, both the forward and the backward branch restart the fader at 0 and set _currentPosition from Camera.main.transform.position. That position already includes _cameraOffet, which is probably added again when the camera is placed between _currentPosition and _nextPosition. A move that starts from rest hides this, but a move begun mid-move starts from an offset position and shifts the camera by the offset once more. The fix is to subtract _cameraOffet when capturing _currentPosition in both branches, so the interpolation stays in page space like _nextPosition. This keeps the existing "restart at 0" behaviour instead of reworking the fader.

In the flipbook test, after Forward, 61 frames, Backwards and 30 frames, x already has to lie between 20.1 and 39.9. I will also pin z at 10 there, because z is where the doubled offset would show. While I am in these tests, I will add a second OnTriggerEnter to the trigger test. It checks that entering again while the music plays keeps the volume at VolumeControllerBehaviour._musicVolume before OnTriggerExit fades it to 0.